Setting the sync LED search start or width after Initialize breaks when hardware settings exist but the stripe camera settings do not yet. The stripe width per camera cannot be computed, so assigning the values fails or gives a wrong result. The values should be kept unclamped until both settings are available, as already happens during deserialization.

Today the setters for SearchStart_mm and SearchWidth_mm clamp the incoming value to the range from 0 to StripeWidthPerCamera_mm minus the other value. They do this whenever m_HardwareSettings is non-null. StripeWidthPerCamera_mm probably depends on m_StripeCameraSettings too. Hardware settings can be registered and the object initialized before any stripe camera settings exist. In that state the clamp reads a missing object, and the assignment either throws or clamps against a meaningless bound.

The code already treats a missing m_HardwareSettings as "not ready, keep the raw value." The smallest consistent fix extends that guard to require m_StripeCameraSettings as well, in both setters, and updates the comment. I could make StripeWidthPerCamera_mm fall back to a default instead, but any default would still silently clip real values. Skipping the clamp matches how deserialization is handled. Whether the values get clamped later, once the camera settings arrive, still needs a look. The test should register only storage, serial number and hardware settings, call Initialize, set start 5 and width 20, and assert that both come back unchanged.